The market maker dashboard misbehaves in several ways. When I pick a buyer who has no locations or categories, the lists still show the previous buyer's entries. After viewing the other branch of the dashboard and coming back, the main charts and the criteria dropdown can stay hidden while the third chart stays on screen. The category savings chart always plots the same savings figure and ignores the selected saving type. The per-category totals fail when a row has empty savings or annualised savings values. Each of these should show correct data, or an empty list, instead.

The location and category loaders set `bidderDetails.MemberID` from `ddlBuyerName`, fetch a table, and bind `lstLocations` and `lstCategories` only when the table has rows. The comment already admits the flaw: with no locations the previous items remain, because DataBind never runs to replace them. I will clear each list's items before the row check. That way an empty result gives an empty list. A non-empty one still binds and gets "All" inserted at index 0, since binding replaces the items anyway. The comment should then say the list stays empty. I prefer this to adding an else branch, because it leaves the binding path alone.

In the chart method, the else branch draws Chart1 and Chart2 but never sets visibility. The other branch probably hides them and shows Chart3. Visibility persists across postbacks, so returning to this branch keeps the wrong controls up. I will explicitly make Chart1, Chart2 and `ddlcriteria` visible and Chart3 hidden at the top of the else branch. The other branch probably already sets its own state, but I should check.

The "Auction Value (Saving)" grouping always sums `Total_Saving_Cr`. The method seems to already carry `savingColumn` and `savingType`, which I still need to confirm. I will sum `r[savingColumn]` instead. When `savingType` is "Annualized" I divide by 10,000,000 to get crores; otherwise the divisor is 1. That is because the default column is presumably already in crores while the annualised one is in raw units. I need to confirm that assumption about units against the query.

Lower down, the grouping over `Total_Savings` and `total_annulaisedsavings` calls Convert.ToDecimal directly, which throws on DBNull. I will treat DBNull as zero in both sums and keep the 10,000,000 divisor and the ordering by Category. A test should check four things. Switching to a buyer with no locations or categories empties both lists. Switching views restores the right chart visibility. The annualised and non-annualised modes give crore-scaled totals. Rows with null savings add nothing instead of throwing.